Building a scene should not depend on which other scenes were built before it. Today the types treated as "found at run time" are added to a shared set only while the city or cross-promotion scene is being built. Each board, tab, token, power-up bar and editor also carries its own hand-kept list of fields to leave at None. Main's store items are filled in only when the city scene runs. The result is output that varies with build order and lists that fall out of date. Every scene should come out the same as its scene file, whatever the order.

Right now Inspector.FoundAtRunTime is a public set that starts empty. CityScene adds the city types to it, and the cross-promotion scene adds crosspromotion_avatar. Any scene built before those runs gives such fields a new child of their own when it finds no single instance, and any scene built after leaves them empty. On top of that, LeaveEmpty keeps a per-component list of field names in a ConditionalWeakTable, and the scene code has to remember to call it for Board, BoardEditor, LevelPowerUpBar, BoardTab and Token. Nearly every name on those lists is a link to one of a few types the game hooks up itself: tabs, tokens, the board, the editor, power-ups.

So I would make the set a fixed, private list of those types, with the board's types added, and drop LeaveEmpty and all its calls. There is one catch. On a Tab or Token prefab, the only instance of BoardTab or Token is the component itself, so fields like WarpInTab or _anexadoem would get wired to their own owner. When Fill looks for candidates for a field whose type is in the set, it should skip the component being filled. The header comment then reads "the one other instance". Fields like Board.Editor that the scene sets explicitly are already non-null and are left alone. I still need to check LevelPowerUpBar.ActivePowerUp: if a scene ever holds exactly one PowerUp, that field would now be filled where LeaveEmpty kept it empty.

The store items have the same order problem, so they move to MainObject, which builds the persistent Main. Since they are built once there, the cache check at the top of StoreItems can go. A test should build the board and prefab scenes in both orders and compare the results. It should also check that Tab and Token self-links stay None and that Main always holds the store items.